The shared enums for measure types, result types, measurement technologies and method attributes now use one consistent vocabulary, but the dual time-resolved fluorescence method still uses the old member names. It no longer matches the other method classes and probably will not build. It should use the new names and behave exactly as it does today.

Today the constructor sets _AllTypes and MeasType to MeasureTypes.TimeResolvedFluorescence and the result types to ResultTypes.IntensityResult. MeasTech returns MeasureTech.Photomultiplier. In fly mode NrOfPulses gets MethodAttributes.Disabled, and the attribute is removed otherwise. The sibling methods are moving to the same vocabulary: FI becomes Fluorescence, Absorption becomes Absorbance, Counts becomes RLU, the F-prefixed plate formats become P-prefixed, and Top becomes FluorescenceIntensityTop. This class has to follow. I map the measure type to MeasureTypes.Time, the result type to RFU, and the technology to TimeResolvedFluorescenceDual, which is more specific than a detector name. Disabled becomes ReadOnly.

I only swap names. I keep the order in which MeasType is assigned right after _AllTypes and before everything else, because its setter builds Parameters. I also leave the fly-mode condition alone. The name MeasureTypes.Time is unclear to me, so I still need to confirm it is the right member for time-resolved measurement. I also need to check that the UI treats ReadOnly as non-editable, since the comment says NrOfPulses cannot be edited in fly mode. A test should construct the method and check MeasType, the result type and MeasTech. It should also check that switching fly mode on and off adds and then clears ReadOnly on NrOfPulses.